The burn wizard's music CD path is only exercised through a test-only setup: a hand-zipped copy of the skin loaded into a bare test window. That is not how the program loads the plug-in, so a break between My Music's burn button and the wizard could go unnoticed. I want the music CD wizard tested as the running program opens it. Given two selected songs, it should reach the final page, finish the burn, and leave both songs on the disc as tracks. A disc too small for the songs should keep Next disabled and burn nothing.

The wizard-driven tests currently sit in BurnWizardTests. They zip the skins/BurnWizard folder, which they find by walking up from the base directory. They register it with AddPluginSkin against the plug-in assembly and open BurnWizard.xml in a TestSkin window. That checks the pages, but it skips the program's own loading. The class I'm working in already starts the whole program with DMXStart, adds the burn plug-in through AddBurnPlugin, and checks which burn buttons each category shows. So I'll drive the music CD wizard from here and narrow BurnWizardTests to the Burner rules underneath.

I'll add a helper, OpenMusicCD, that does what BurnMusicCD does for My Music's selected songs, which come as "title||artist||album||file" strings. It first asserts that the burn.music.cd button exists, so the path really starts from the Music category. Then it sets the music disc type in SettingArgu to AUDIO and builds BurnMusicOptions over an empty CDCollection. It points HomePane at the current pane and sets the wizard type to AUDIO_CD, the disc type from that setting, and the preferred device to "Drive D". Next it opens BurnWizard.xml through D3DApp.theApp.SetActivePanePlugin with the plug-in's AssemblyID, and finally assigns Options and calls AddFiles. I could reuse the old Open helper's shape, but it depends on the manually registered skin, which is exactly what I want to avoid.

The fixture only creates drive E, a DVD writer. A music CD needs a CD drive, so the constructor will also create D as a blank CD-R. I'll also clear SettingArgu.NeedRemindBurning here, as the other test class does, so a reminder can't sit in front of the wizard. The burn finishes on a worker, so I need a wait that pumps the program's loop. I'll write a small Until that calls D3DApp.GoEvents and sleeps 20 ms until a condition holds or the time runs out, then returns the condition's final value. The old loop used Application.DoEvents, which is probably the wrong pump under DMXStart.

The happy test makes two one-second WAVs and opens the wizard with both. It clicks next.button twice, asserting before each click that Next is enabled and naming the page type if it isn't. It then checks that the final page is a BurnFinalPage. The final page enabling Next again marks the end of the burn, with a 30000 ms limit. After that, Track01.wav and Track02.wav must exist under Devices/D/disc. This confirms that both songs reach the disc.

The over-full test re-creates D with a capacity of 150 × 2048 bytes, about two seconds of audio, and adds one five-second song. After a single Next, Next must stay disabled and Track01.wav must not exist. I need to check that calling MakeDrive a second time for D really replaces the constructor's settings rather than failing or keeping the old capacity. If it doesn't, this test passes or fails for the wrong reason.

Edge points: I'll treat the result as the base Wizard and read TestCurrentPage.NextEnabled, so I need to confirm that is available without casting to BurnWizardPage. Whether exactly two steps reach the final page depends on the wizard's page order for AUDIO_CD, and the assertion message will show where it stops. On the other side, BurnWizardTests drops its Open, Page and NextToTheEnd helpers, the skin zipping and m_Assembly. Its summary should point to the job tests for the wizard itself.